The directory lookups in the PL models still refer to DirectoryDataCode members by their old cryptic names, such as OST_STR for countries and OST_BAN_FIL for offshore zones. The enum is being renamed to readable names, so every caller has to move over, including the bank model's country and offshore lookups. Otherwise the models will not compile, and they stay hard to read.

The bank model resolves its display text through dirValues. The constructor fills the static DefaultBankCountryCode with GetDirectoryCode against OST_STR when the cached value is still 0. The BankCountryCode setter looks up BankCountry in OST_STR, and the offshore-code setter looks it up in OST_BAN_FIL. The enum members are getting descriptive names, so these three call sites have to point at Country and Offshore. Keeping the old names as aliases is possible, but it would leave two spellings for the same directory. A clean rename keeps every model consistent. The other models use the same country directory for citizen and residence lookups, and they move to Country in the same sweep.

The sequencing inside the setters must not change. BankOffshoreCode is zeroed before the country lookup, and BankCountryCode is zeroed before the offshore lookup, because the counterpart setter writes "" on 0 and the lookup that follows then overwrites it. I am only changing the enum member, not the order or the value != 0 flag. A test should check that setting a country code yields the country name and clears the offshore code, and that setting an offshore code does the reverse. It should also check that the default country code still resolves.